The DefineProperties overrides call a conversion helper with an unreadable hashed name, `__n433a4fb8f6cf7cb9320e9275`, to turn the ShortString `IDS_INTERNAL` into a property name. Nobody can tell what these calls do. The calls should use a clearly named conversion routine, with the same streaming behaviour, across every component that uses it.

Right now `DefineProperties` in this container component passes `ZALNETORBase.Unit.IDS_INTERNAL` through `Borland.Delphi.System.Unit.__n433a4fb8f6cf7cb9320e9275` to get the name for the `ReadIdent`/`WriteIdent` property. That property is written only when `CheckCont()` is true. From how it is used, that helper is probably a ShortString-to-string conversion, but the name says nothing. I am switching to `ShortStringToString` instead of adding a local wrapper, so every caller points at one clearly named routine. The reader, the writer and the `CheckCont()` condition stay as they are.

The same opaque call appears in many other units. There are DefineProperty and DefineBinaryProperty sites for `IDS_INTERNAL`, and one for `Font.Name` from `ZALNETOR_DEFAULTFONT` in the button unit. All of them have to change together. I still need to confirm that `ShortStringToString` exists in the System unit with a matching signature. A test should stream a component out and back in and check that the internal property name is unchanged, so older forms still load.